A mannequin bought from the Displays tab of the decorate screen does nothing useful when its bubble is tapped on the shop floor. Tapping it should open dress-up for that particular mannequin so it can wear a stocked product, and the outfit should still be there when it is dressed again.

Today the state service has entry points for dressing a staff member, such as GoToDressUpContestState, but nothing that targets a placed piece of furniture. FurnitureViewModel's bubble handler has no case for the mannequin type id. After the cleanup check it falls through to the generic category path, so a mannequin never gets into dress-up. I'll add GoToDressUpMannequinState(int userFurnitureId), which publishes a ChangeToDressUpStateParameter with the Mannequin sub-state, the Product object type and the UserFurnitureId. In the view model I'll branch on FurnitureType.TypeIds.mannequin before the category block and return early. I'm keying on the user furniture id rather than passing a character because the mannequin isn't an OmgCharacter, and each placed mannequin has to keep its own outfit.

The dress-up state side probably still needs a look. It has to handle the Mannequin sub-state, list only stocked products, and save the outfit when the player leaves. A host test should pin this down. It buys Linen Shirt and a mannequin, taps the bubble, and checks that the name label shows "Mannequin" and that "Dressup_Mannequin" appears in the screen output. It then puts on the shirt, leaves, reopens, and checks that the Worn tab lists "Linen Shirt", with no unexpected exception.